Two things about friends are lost or wrong today. After I send energy to a game friend, or hire a friend who then rests, logging in again should keep that state: the friend's send-energy button should stay off, and the friend's card on the map should still show the hire cool-down. Also, when the Momo SDK reports its authorized friends after the game friend list has loaded, a game friend who is also a Momo friend should count as both and appear in the Momo friend list. Right now it stays a plain game friend.

In `Data.AddMomoInfo`, a user already in `FriendNet.friendInfoDic` only has `momoUserInfo` replaced and keeps its type. So the order of answers matters. If the server's friend list arrives first and makes G:00000003 a `GameFriend`, a later Momo friend callback that names the same id leaves it as `GameFriend`, and the Momo list never shows it. I want one narrow promotion: when the incoming type is `MomoFriend` and the stored type is `GameFriend`, the stored type becomes `MomoGameFriend`. I don't want to overwrite the type with whatever arrives, because a `MomoGameFriend` must not drop back to `MomoFriend`, and other pairs of types should keep today's behaviour. I'll update the doc comment to match.

The re-login cases are about state surviving `Data.UpdateGameData()`. After a successful send, `isSendPhy` is already true in memory, but a fresh login rebuilds the list from the server's friend cards. Those cards probably need to record the send, and the load probably needs to read that back into the row's `btn_sendEnergy`. The hire cool-down needs the same kind of round trip for the map row's `currentObjType`. Where exactly that happens in the other files still needs a look.

In SocialTests, J28 first sets the friend card's energy slot to 0 so the starting state is explicit. It then sends energy, logs in again, and asserts that the button on the single shown `GameFriendInfiniteListPopulator` is disabled. The Momo test sets up my user with `Data.InitMyUserInfo`, then sends `MomoSuccessFunction` for G:00000003 after the friend list. It checks both the Momo list row name and that the `friendType` is now `MomoGameFriend`. LevelEntryTests checks that the cool-down is still shown on the map after re-login.